With the entity-stat debug panel on, the precache count and names show whatever is pending to be added, so a newly joined player is also listed as precached. Precached entities should be reported separately, and none are precached today, so the count should read zero.

The stat profiler fills NumPreCacheEntity and the precache name list from entityMan.GetAddlst(). That list holds entities waiting to join the updated ones at the next update, not precached ones. So any pending add is counted twice, once as an add and once as precached. UEScnEntityMan keeps separate add, update and delete lists, and the delete list already stays empty because deletions leave at once. Precache should follow the same pattern: its own list with its own getter that the profiler reads. Nothing in the manager precaches today, so the list stays empty, and the class summary should say so next to the delete list. I prefer this to hardcoding zero in the profiler, because it keeps the accessor shape consistent with the other lists.

Callers besides the profiler might read GetAddlst for precache meaning, and that still needs a look. The existing debug console test already brings in a second player and checks "AddEntityNum: 1" and "DelEntityNum: 0". It should also assert that the dump contains "PreCacheEntityNum: 0". That pins down that a pending add no longer shows up as precached.